Clicking or tapping an ad unit does nothing today: no input handling is attached to the ad a unit shows. A click on the unit, or inside the ad's page, should open the ad's destination, whether the ad is drawn to a texture or shown directly.

Right now the factory picks a view for the unit's ratio, either a banner or a general ad view. It loads the ad's URL and markup into it and builds an AdUnit2 from the model, the view and the view data. Nothing else is attached, so a click on the unit has nowhere to go. The factory is the one place that knows both the BaseUnit and the concrete view. That makes it the right spot to choose the input controller and pass it into AdUnit2, which needs an extra constructor parameter and an Input property.

The choice depends on how the view renders. A view that is a WebViewTextureBase gets VariantUnitB, which forwards touches to the page at the same point of the texture. Any other view gets VariantUnitA, which drives the IWebViewEvents directly. Both subscribe to the view's clicks, so a click inside the page also submits.

A test should pin down two things. First, a texture-backed view gets the texture variant, and every other view gets the plain variant. Second, the unit's click handler reaches Submit on the current ad's Input.